In the interpreters for signal and duty names, the value read from the memory variable is stored in a local called `mask`. It is not a mask. It is the hash that picks which configuration to use, and the rest of the app, such as the `BinHashes` list, already calls it a hash. The misleading name makes the lookup harder to follow. The local should be named for what it holds. Behaviour, including the fallback text, must not change.

Both the signal interpreter and `DutyInterpreter` start the same way. They return early if `CheckDataTrain` gives a result. Then they read the memory variable named by `kwargs.MemoryName` and turn it into an int called `mask`, and turn `source` into `value`. They pass both to `ConfigManager.GetSignalName` or `GetDutyName`. If the lookup returns null, they fall back to a string that prints `value` and the key that was not found. That key is a config hash, and the view model already exposes `BinHashes`. Calling the same number `mask` here suggests bitwise filtering, which never happens. That is the only problem, and it is a naming one.

I rename the local to `hash` in both methods. That covers the declaration, the argument to the `ConfigManager` call and the interpolation in the fallback message. The Russian message text stays exactly as it is, misspellings included. Touching it could break anyone who matches on it, and it is outside the scope of this change. I am leaving the parameter names on the `ConfigManager` methods alone here; they may still say mask, and that needs a separate look. Because this is a rename of a local, there are no edge cases in the logic. The same tidy-up of unclear local names is happening in the bit-array and parsing helpers too. A test only has to confirm that nothing changed: a known hash and value still resolve to the same name, and a missing hash still produces the same fallback string with that hash number in it.